The card state enumeration now uses one set of names (Added, Modified, Deleted, None). The many older aliases for the same states are gone. The MPS plan document code still checks for a new document with the old name, so it no longer compiles. It must still pick the preview number and the final numbering only for new documents. Otherwise a copied or existing plan could get or lose a document number by mistake.

This class looks at the entity state in three places, and each checks `CardEntityState.New`. The first is after `ImpostaDocumentoDaTemplate_Entity` when a document is copied from a template. The third is the number preview that runs when `ClasseMPS` is set. In both, a non-blank class plus a new document calls `GetNumeroDocumento(false)` for a preview that reserves nothing. The second is `UpdateNumerazione`: when the document is new and `OpzioniDocumento.NumeraDocumento` is on, it draws the real number through `SetProssimoNumero`. The other engines being updated alongside this one map their old "new" spellings (`New`, `Insert`, `NewEntity`) to `Added`, so I do the same here.

I replace the name one for one instead of adding a helper such as an "is new" property. The other engines compare the enum inline too, and the goal is a rename with no change in behaviour. The mapping has to be exact. New must become `Added`, not `Modified`. If it became `Modified`, saving an existing plan would renumber it, and a new plan would never get a number. No other state check appears in the parts of this class I am touching, but I still need to search the rest of it for old names such as Edit or Delete.

A test should check four cases. A new plan with a class gets a preview number. A new plan with a blank class gets none. An existing plan keeps its number on save. A new plan saved with `NumeraDocumento` on gets the number from `UpdateNumerazione`.